When something fails on these pages, the full exception text, including the stack trace, is written straight into the page the user sees. The output is unreadable to users, clutters the layout, and is never recorded anywhere operators can review. Instead, each failure should show the user a short, plain message, ideally one that says what was being loaded, while the full exception details are kept in the application's diagnostic trace output for later troubleshooting. This should apply to every page and user control that handles errors this way.

In this file, most catch blocks call Response.Write with the exception's ToString(). A few of them append "<br>". The catch around the first load has a comment saying the error is written raw into the response rather than redirected to the error page. None of these blocks rethrows, so the page keeps rendering with the exception dump inline. The same pattern appears in many other pages and user controls, including one under Request.UserControls. It needs fixing everywhere, not only here.

I want to keep the control flow exactly as it is. There is no redirect and no rethrow, and the catch that ends in return still returns. Only two things change: what gets written and where the detail goes. Redirecting to the error page would change page behaviour, which is a larger decision. So each catch now passes the full exception text to System.Diagnostics.Trace.TraceError, which needs no new dependency, and writes a fixed message. Where the failing step is clear, the message names it, such as loading the page, the requirements, the services or the request history. Elsewhere it just says "An error occurred." Blocks that appended "<br>" keep that suffix so the layout stays the same. The comments that describe the old behaviour need rewording, including the Convert.ToInt16 note about ids over 32767.

One caveat: TraceError output only goes where the configured trace listeners send it. I still need to check the application configuration to confirm a listener writes somewhere persistent. Otherwise the details may only reach debugger output. A test should force an exception in one of these handlers and check two things. The response should contain the plain message and no exception type name or stack frames. A listener attached for the test should receive the full exception text.